The nested type that carries one PayVault item purchase (an item key plus its payload) has a meaningless numbered name, identifier407. That makes the purchase code hard to read and review. It should get a descriptive name, and every reference across the client should agree on it.

In this file, `convert` maps each `BuyItemInfo` to a `RealtimeChannel.identifier407`. It copies `ItemKey` and builds the `Payload` from `PropertyHelper.GetProperties`, and the result goes into the payment-info request. Nothing in the name says that this is a purchase line. The same type also shows up in the PayVault implementation's `purchases` helper, and there too it carries only a key and its properties. The goal is to rename the type to `PayVaultItemPurchase`, in line with neighbours such as `PayVaultContents` and `PayVaultUsePaymentInfoOutput`, which are being renamed the same way.

I'm doing a plain rename and leaving the behaviour alone: the field assignments and the conversion logic stay as they are. The type is declared in another file, and every use has to switch in the same step, or the build breaks. So I need to search the whole project for leftover references to `identifier407`. The members `ItemKey` and `Payload` already have readable names, so they stay. No new behaviour means no new test. Building the project, plus any existing buy and payment-info tests, should confirm that nothing was missed.